The game screen's tests barely go past starting a game. Nothing covers the play itself: tapping candidates to remove or restore them, long-pressing to lock a cell, strikes in Easy, marking clues as used, undo, and clue magnification. Nothing covers how a game ends either: winning with the score screen, achievements and saved stats, striking out, replay and play-new-game, or quitting mid-game and resuming later. We want UI tests that run these paths end to end through the test device, so regressions in core gameplay and persistence show up before release.

Today the test class has a helper, `newGame(bool bCloseTutorial = true)`. It clicks the menu's New Game button and waits up to 60000 ms for the top activity to be `actGame` with `vGameBar` visible. Then it clicks `btnTutorialOK` up to 5 times, unless the caller asked it not to. Waiting for the board is tied to clicking New Game, so I can't reuse it when a game starts another way. The new tests need exactly that: Play New Game from the end screen, or Resume Game from the dialog.

I'll split the waiting into a separate `waitForBoard()` that always closes the tutorial. `newGame()` becomes the click plus that wait. I'm dropping the `bCloseTutorial` parameter, and with it the unused `System.Collections.Generic` import. I'm assuming no caller passes false. Before removing the parameter I need to check the other tests in this class to confirm that, because the compiler would flag any caller anyway. A parameterless wait that always dismisses the tutorial is simpler than threading a flag through every entry point.

Then I'll write the gameplay test as one walk through a single fresh Easy game. A starting cell opens no prune view. A tap on a wrong thumb removes it, and a second tap restores it. Tapping the solution is a strike, and the status should start "Strikes 1/3". A long press locks the cell, and after that the cell ignores taps. Removing candidates until one is left should lock the cell on its own. Tapping a clue toggles `IsPruned`, and Undo reverts the last toggle. Magnify cycles `Config.RuleMagnify` and writes it to cf.bin as "RuleMagnify|". I loop at most 6 clicks to get back to the start value, so a broken cycle fails instead of hanging. Last, `btnRestartGame` should be hidden in Easy.

For winning, a `solve` helper long-presses the true image in every open cell. It re-queries for the next unlocked cell each time, because auto-locks can close cells early. After the win I check that status is `EndedExceptionalScore`. A check pressed while the auto-validation runs must not count, so `NoOfTotalChecks` stays 0. tvStatus2 should read "Total Score: " plus the score, which must be positive. Then gs.bin has "HistMan.C|1", as.bin exists, and lg.bin says "IsResume|False". Play New Game must produce a different seed. Winning again should write "w2iar|True" to ac.bin, and Quit returns to the menu. The seed comes from `CNavigation.ActivityToGameParameters` on the last `actGame`, so I'm reading what the activity was launched with, not engine state that may not be built yet.

For strike-out, I long-press a wrong image three times. Between strikes I wait for `llNoticeParent` to hide and close the prune view. Afterwards the strike-out image and `vStrikes` show, tvStatus2 does not, and Replay keeps the seed. For quit and resume, I record a board signature (candidates per cell plus a locked flag) and a strike. Back with No keeps playing. Back with Yes goes to the menu with "IsResume|True". New Game then asks "Resume Game?", and Yes must restore the same seed, the board, "Strikes 1/3", and undo history: undoing unlocks the cell. After that, Resume with No starts a different seed with 0 strikes. There I wait for `GameStaticstic` to be non-null instead of calling `waitForBoard`, since the engine may not be ready yet.

The tests probably rely on helpers this class already has: `cells`, `cell`, `thumb`, `firstOpen`, `pruneOpen`, `bar`, `status` and `eng`. I still need to confirm they behave the way these assertions assume, especially `firstOpen` skipping locked cells.